On the switch status test routine page, pressing Start flips the button to "Stop" before monitoring has actually been set up. If the routine then fails, the error is swallowed and the buttons stay stuck in the running state with no message. Leaving through the Exit button also leaves parameter monitoring running in the background. The UI should reflect the real state, surface failures, and clean up on exit.

Right now the start handler calls StartRoutine() without awaiting it, so the caption becomes "Stop" and btnOk/btnNotOk are disabled while the background task may not yet have created parameterMonitoring. A quick Stop press could hit a null or half-initialised monitor. The error callback only sets the signal, clears Working and records error. The buttons stay disabled and "Stop" stays on the button. BtnExitClicked removes the two underlying pages like the other exit handlers but never stops parameterMonitoring, so it probably keeps polling after the page is gone.

I'll await StartRoutine so the caption changes only once monitoring exists and has started. The handler already uses await, so it should already be async, but I need to confirm that. In the error callback, which runs off the UI thread, I'll marshal through Device.BeginInvokeOnMainThread to restore "Start", re-enable both buttons and show an alert with the exception message. In the exit handler a null-conditional Stop() covers the case where monitoring was never started. A test should check that the caption is still not "Stop" while StartRoutine is pending, that a routine error resets the buttons, and that Exit stops monitoring.